Refreshing a single campaign MMX tier crashes when its blocker Id has no matching level state. When the tiers are first loaded, the same situation leaves the tier unlocked. The per-tier refresh should behave like the initial load and not throw, so that missing or stale blocker data doesn't break the campaign screen.

Right now the per-tier refresh decides `Locked` by looking up the blocker with `_levelStates.First(...)` and comparing its `EventState` to `Passed`. `First` throws when no state has the blocker Id. The existing comment says `LoadTiers` treats a missing blocker as unlocked, so the refresh path disagrees with the initial load. I could guard with `FirstOrDefault` and a null check, but folding both conditions into one `Any` call is simpler. It reads as "locked if some state with this Id hasn't passed." That returns false when nothing matches, so the tier stays unlocked, and it never throws.

Edge cases: an empty or null `BlockerId` still short-circuits to unlocked. If several states share the Id, `Any` locks the tier when any one of them isn't passed, while `First` looked only at the first match. I should probably check whether `LoadTiers` handles duplicates the same way. A test should pin down three cases: a missing blocker gives unlocked with no exception, a present non-passed blocker gives locked, and a passed blocker gives unlocked.